The visitor that merges function-block outputs into the inputs that consume them crashes with a NullReferenceException on some networks. It happens when an operand has no operand expression, when a box has an empty input slot, or when an assignment has no right-hand side. Merging should skip these gaps instead of aborting. A network containing them should be processed like any other, with valid operands merged as before. The same fix is needed in the parallel merge visitor in the Safety NWL implementation so that both behave alike.

When visiting a box, the visitor walks its input slots. For each operand input it compares the entries of `_outputsFB` against `ibto.Operand.OperandExpr.ToUpperInvariant()`. The existing comment already says a null `OperandExpr` throws there. On a match it replaces the input with `_inw.GetTree(j)` and removes that network item. Inputs that are not operands are then visited recursively. A null slot passes the `is IBoxTreeOperand` test as "not an operand" and gets `.Visit(this)` called on null. The assignment visitor has the same two weaknesses: it upper-cases `OperandExpr` without a check, and when the right side is not an operand it calls `ibta.RValue.Visit(this)` unconditionally.

I want guards at each of these points and no other change. The comparison gains an `OperandExpr != null` check next to the existing `_outputsFB[j] != null` check, so an operand without an expression simply never matches. The recursion over inputs skips null slots, and the final `RValue.Visit` runs only when `RValue` is non-null. I could normalise missing expressions to an empty string, but an empty string might accidentally match an `_outputsFB` entry. Leaving null unmatched is clearer. The stale comment about the throw has to be removed. The Safety visitor gets the identical guards, including turning its `else` into `else if (ibta.RValue != null)`.

Tests should cover the following cases. A box input whose operand has a null expression is left in place and nothing is removed from the network. A box with a null input slot is traversed without throwing, and its other inputs are still merged. An assignment with a null `RValue` is a no-op. An operand that matches still gets replaced, and its network item is removed.